The Stopwatch class in BrinoLin.Infrastructure.Logging reads the high-resolution timer by calling into kernel32.dll. Under Mono, or anywhere else that DLL does not exist, the type fails to work. Timing should keep working unchanged on Windows and also work on those platforms.

Right now the custom Stopwatch declares QueryPerformanceCounter and QueryPerformanceFrequency as DllImport externs against kernel32.dll. The static constructor probably calls the frequency function to fill the static Frequency field. On Mono the import can't be resolved, so the first call probably throws. An exception inside a static constructor would make the whole type unusable. The runtime's System.Diagnostics.Stopwatch already uses the same performance counter on Windows and has its own fallback elsewhere, so its GetTimestamp and Frequency are a drop-in source for both values.

I'm keeping the two private methods with their existing names, out-parameter signatures and bool return, and giving them managed bodies that always return true. That way every caller inside the class compiles and behaves the same without being touched. I must fully qualify System.Diagnostics.Stopwatch, because the class is itself named Stopwatch. The DllImport attribute no longer has a user here. I should check whether the InteropServices using is still needed by anything else. A test should confirm that Frequency is positive and that timestamps increase between calls.